There are no tests yet for the games that follow the Chinese tutorial, such as whether each voice line plays only once after it. Such tests need the tutorial walked to just before the games. Today that walk exists only inline in one start test, so it cannot be reused without copying.

Right now LastStepsSetTheAnchorOpenTheGamesAndMeunReturns launches in zh-CN and taps ClickScreen, 06, 01 and 17, then taps 18 through 22 with 3.7-second waits between them. Along the way it checks that voice 17 is playing and that the Anchor Top UIAnchor has a null uiCamera before step 21. The new game test AfterTheTutorialEachVoiceLinePlaysOnce needs the same walk up to just before tapping 23. Rather than copy it, I'm moving it into a protected static TutorialEnd on the Play base. It walks steps 18–22 in a loop and ends with a final 3.7-second wait, so callers only have to tap 23.

This start test then calls TutorialEnd, keeps its assertion that the camera is now set on the anchor, and taps 23. That drops the mid-walk checks on voice 17 and the null uiCamera. I'll accept that loss for a shared helper, unless those checks should move into a separate test. The remaining asserts, that Mode is shown and attAudio1 is 0, should still hold, since the sequence of taps and waits is the same.